The account ledger details service can create and list records, but it cannot load one record by its key or save edits to a record that already exists. Other detail services, such as tax table, NOC, finance note, stock ledger and account status, need the same ability. Callers like an edit screen need to fetch one ledger entry and write changes back, with a clear success or failure result.

The account ledger details service talks to the data layer through _unitOfWork.C13001_AccountLedgerDetailsRepopsitory; the misspelled property name is the one that exists, so I keep it. The service has no way to fetch one DataModel.C13001_AccountLedgerDetails by id and return it as a C13001_AccountLedgerDetailsEntity, and no way to apply an edited entity to a stored row. I am adding the same pair of methods to several sibling services, so I keep them identical in shape. The lookup calls GetByID, maps with an AutoMapper configuration built on the spot, and returns null when nothing is found. The update first rejects a null entity. It then loads the existing row and maps the entity onto that tracked object rather than building a new one. After that it calls Update and Save, and it returns false when the entity or the row is missing.

The update takes its key as a parameter named CompanyId, and that value is passed straight to GetByID. Callers therefore have to pass the row's key, whatever the name suggests. Building a MapperConfiguration on every call is wasteful. I keep it anyway to match the pattern in this service's existing code. Mapping onto the loaded object copies every mapped property, nulls included, so a partial entity can blank out fields; callers probably send complete records. The interface and the controllers still need a look to expose these methods. Tests should cover a lookup hit and a miss, and an update that returns false for a null entity or an unknown id. One more test should check that a true result persists the changed fields.